The generated measure types under NotIfc.Ifc4x3Add2 reach the content hash through the doubled qualifier ImportIO.ImportIO.ContentHash. Some other files use a different or stale path to the same helper. These call sites should all resolve to one consistent location for the import/export helpers so the generated code builds cleanly.

Right now the private constructor of IfcModulusOfRotationalSubgradeReactionMeasure chains to the four-argument overload with ImportIO.ImportIO.ContentHash(value). Spawn hashes with the same doubled qualifier. This type and the other measure classes I am touching in this pass, such as IfcMassMeasure and IfcMagneticFluxMeasure, use that same form. Elsewhere the same helpers appear as Import.ImportIO.TryFromIfcString and as global::ImportIO.ToIfcString. So the helpers are probably being consolidated into a single ImportIO type reachable by that short name. I'm writing ImportIO.ContentHash directly here.

The hash computed in Spawn still feeds both the probe passed to db.ExistingIfcId and any new instance. Deduplication is therefore unaffected as long as ContentHash itself is unchanged, and that is worth confirming. Spawn has to call the same name as the constructor, or equal values created through different paths may end up with different hashes and stop deduplicating. Every sibling measure file needs the same edit, and the generator template probably does too. A test should spawn the same double twice and assert that the same instance comes back.